The village state class still refers to enum members by names that the shared label tables no longer use. Examples are Habitat.Wetland, LandForm.Plain and LandForm.Coast, the compass directions North, East, South and West, ActionState.Ready, Occupation.Laborer, and Terrain.Snowfield, Mountains and Grassland. The other screens and state classes are being moved onto the table's names at the same time. This class has to follow, or the project will not build against one set of enum definitions. Game behaviour must not change: terrain labels, movement and build costs, neighbour lookups and unit commands should give exactly the same results as now.

This class branches on several enums in many places. Movement costs and tile labels switch on LandForm and Habitat. GetNeighborId, CanMove and StepDirection switch on Direction. The command builder checks ActionState. The worker reset calls ClearAssignments with an Occupation. The terrain score switches on Terrain. Every one of these uses a member name such as Wetland, Plain, Coast, North, Ready or Snowfield. The enum definitions in the label tables use other names, and the other screens are being moved onto those names: MapScreen is moving to Direction.Left, Right and Up, and ActionState.Unacted and Rest. If this class keeps the old spellings, it will stop resolving.

The fix is a one-to-one rename at each use. Wetland becomes Marsh, Plain becomes Plains, and Coast becomes Sea. North, East, West and South become Up, Right, Left and Down. Ready becomes Unacted and Laborer becomes Farmer. Snowfield becomes Valley, Mountains becomes Mountain, and Grassland becomes Plains. I could add aliases to the enums instead. But two names for one value would make every Select Case ambiguous to read. The neighbouring files are taking the rename route, so I follow them here.

The direction mapping has to stay geometrically the same. In CanMove and StepDirection, the old North decreased py and the old South increased it. East and West moved px up and down. So Up must be the member that decrements py, Right the one that increments px, and so on. GetNeighborId also has to keep its bounds: Attack greater than 1 to go up, Attack less than 5 to go down, Defense less than 6 to go right, and Defense greater than 1 to go left. The road check in the plot function picks Left when Stat15 is 1 and Right when Stat15 is 6. It keeps the Stat16 conditions for Up and Down too, and those carry over unchanged.

A few of the renames change the word itself, not just its spelling. These are Snowfield to Valley in the Terrain switch, Laborer to Farmer, and Ready to Unacted. In MapScreen the old ActionState.Active also maps to Unacted. I still need to look at the enum definitions. I want to confirm that each new member carries the same underlying value as the one it replaces, so that the terrain bonus of 15 and the ClearAssignments call still hit the same slot. If one of them does not line up, the rename would quietly change behaviour, and that case needs a separate decision. Plains will appear in both the Terrain and the LandForm switches. They are different enums, so that is fine, but the qualifiers must stay explicit.

Besides this class, any other caller that still uses the old names has to move as well. That probably includes the catalog label functions and the military skill-power code. Comments that mention the old trait or state names should be updated the same way, as MapScreen and PartyState are doing. The Japanese label strings and the numeric costs stay exactly as they are.

A test should pin down the outputs that do not change. The tile label for Plains with Marsh should still read 湿地, and Sea should still read 海岸. The movement cost for Plains should still be 4 with no habitat, 8 with Forest and 10 with Marsh, and Sea should still cost 6. StepDirection with Right should add one to px, and Up should subtract one from py. CanMove with Left should be false when px is 1. The build should succeed with no references left to the removed member names.